Deleting a receipt skips the "already audited" check whenever the caller sends any non-null AuditStatus. An audited receipt can then be deleted even though the business rule forbids it. The delete should always refuse an audited receipt, based on the status stored in T_AR_RECEIPT rather than on anything in the request. It should still show the existing "收款记录已审核不可删除,如需修改请联系客户。" message.

Right now the delete method opens a transaction and looks for an audited row only inside an `if (receiptModel.AuditStatus == null)` block. That block queries T_AR_RECEIPT for the id with FAuditStatus='1' and throws if a positive id comes back. When a caller fills in AuditStatus with any value at all, the lookup never runs, and the method goes straight to `delete T_AR_RECEIPT where FId=@Id`. The gate depends on a client-supplied field, so the rule "audited receipts can't be deleted" holds only for callers that happen to leave that field empty. I'm removing the condition so the lookup runs on every call, inside the same transaction, before the delete. I'm not switching to a check on the request value itself (for example `AuditStatus == "1"`), because the database row is the authority and the request could be stale or wrong.

`QueryFirstOrDefault<long>` returns 0 when nothing matches, so the `s > 0` test stays as it is. It relies on real ids being positive. The delete statement, the transaction handling and the waybill-link cleanup after it are unchanged. Some caller probably deliberately passes a non-null AuditStatus to force-delete audited receipts, so the callers need a look. Tests should cover three cases: an audited receipt with AuditStatus null and with it set must both throw and leave the row in place, and an unaudited receipt must still delete along with its waybill links.